The Zentanix accountant report (InformeContadorZentanix) shows client names as surname and first name run together, like "PEREZ ANA". It should show them as "PEREZ, ANA" so the report is easier to read and matches how client names are written elsewhere.

The report test builds a client with a receipt and a receipt line for 60, opens InformeContadorZentanix, and reads each row as Tipo, Cliente and, for Cobranza rows, the amount. Today it expects "Comprobante PEREZ ANA" and "Cobranza PEREZ ANA 60", so the Cliente column is a plain space-joined name. The name is probably built from a shared client-name property in the entity layer, which I am already reworking. For example, Localidad's lazy lookup is moving from a hand-written Mapeo.PorId call into Mapeo.Referencia. Putting the "Surname, Name" format in that shared property, rather than hard-coding a comma in this one report's query, keeps every screen and report consistent.

Because the format is shared, any other test or report that checks the old space-joined name will also need updating, and I still have to look for those. A client with an empty first name should probably not end up with a dangling comma, which is worth checking. This test should pin down that both the Comprobante row and the Cobranza row carry the comma form, and that the Cobranza amount still shows as 60.